When a user edits a cell on the statement form, the new figure sometimes does not show up in printing or re-export. This happens when the procedure that supplies the recalculation rules fails or returns no rows. In that case the printed and exported output still shows the ledger figure instead of the user's value. Every manual edit should reach the result row whether or not any totals are recalculated.

Right now, after loading the PSU values if they are not loaded yet, the handler writes the edited value into callaza_i_drResultSuvaha only inside the block guarded by callaza_i_dtValuesPSU being non-null with Rows.Count > 0. If that table is null or empty, the whole block is skipped. The edit then stays on the form item but never reaches the result row that printing and the later sums read. That is why the user's figure is lost in exactly the case where nothing depends on it. The fix is to move the assignment ahead of the guard, so it always runs. Its position relative to the dependent-row computation stays the same: it still comes before any totals are summed, though it now runs before arlItemUID.Add rather than after it.

I will not copy the assignment into an else branch. Doing it once before the check is simpler and keeps the "edited value first" order. The sibling statement forms have the same structure, so they need the same reordering. A test should edit a cell with an empty or null PSU table and confirm that the result row holds the converted value. It should also confirm that the recalculation path behaves as before.